The water-fertilizer machine's operation page has a menu of buttons that open pages by route name: numeric values, state settings, running state, data collection, configuration, program list and statistics. Those routes are not registered with the shell today, so tapping them goes nowhere. Every menu entry should open a page for the chosen machine.

The shell constructor adds only the home page's ShellContent. The spot marked for routes that pages open by name has nothing registered under it. The operation page's menu navigates by name and passes the machine and the menu item as query parameters, so an unregistered name has no page to open. I'm registering the names the menu uses: NumericalPage, StateNewSetting, RunningState_WaterPressureController, DataCollection, RunningState_DripCent, ProSetPage, State2Setting and DataReports. Each is registered with nameof and typeof under Pages.Device, so the route string and the class cannot drift apart. Most of these pages derive from a shared DeviceMenuPage that only shows which machine and menu it was opened for. ProSetPage is the exception and reuses the pump settings page.

State2Setting and DataReports get comments. Once the program-setting and statistics pages exist, those two routes should point at them. I'd rather leave a clear marker than register a type that does not exist yet. A test should tap a menu entry on the operation page and check that the page it lands on has the menu's ButtonName as its title and the device's name on screen.